The request dispatcher and a few helpers in the Utilities class still reach the core item operations through single-letter members such as GetItem.a, ApplyItem.f, AddItem.b and UpdateItem.c. Those entry points are being given descriptive names across the server, and this class must follow or the project stops building. The SOAP actions AddItem, ApplyItem, GetItem and UpdateItem, the ApplyAML loop, and the form-building helpers should behave exactly as they do today. The only difference should be that the calls read clearly for whoever maintains or tests the server.

Today the big Select Case in the Utilities dispatcher sends "additem" to CCO.AddItem.b, "applyitem" to CCO.ApplyItem.f, the plain "getitem" branch to CCO.GetItem.a and "updateitem" to CCO.UpdateItem.c. Two other places also call CCO.ApplyItem.f. One is the ApplyAML loop, for each Item element. The other is the routine that saves a form after setting its new name. The FormFromItemType path calls CCO.GetItem.a to fetch a Form by id with levels='1'. What these one-letter members are meant to do is unclear from their names. You only learn it from the call sites.

The members themselves are being renamed to descriptive names: GetItem gets ProcessGetItem, ApplyItem gets Invoke_ApplyItem, AddItem gets Main, and UpdateItem gets an UpdateItem method. CCProxy is being moved onto the new names in the same pass. Once the old names are gone, every caller here has to point at the new ones. I am keeping each argument pair as it is, whether (inDom, outDom), (doc, outDom), (amlNewDom, tmpDom) or (outDom, tmpDom), so only the target name changes. I could leave forwarding members under the old letters so this file needn't change. But that keeps the meaningless names alive, and the aim is to retire them.

One thing needs care. CCProxy.ApplyItem now forwards to ApplyItem.InvokeAction, while the Utilities call sites use Invoke_ApplyItem. I shouldn't assume those are the same member. I need to check that Invoke_ApplyItem is the one that replaces what f did. I also need to check that InvokeAction is the right replacement for what CCProxy used to call. Otherwise the two paths could quietly diverge. The same check applies to AddItem.Main and GetItem.ProcessGetItem, which CCProxy also uses. There the targets match, which is reassuring.

DBUpdateToolApplySOAP spells its connection parameter as Aras.IOM.IOMConnection. The DB class is being edited to spell Xml.XmlElement as System.Xml.XmlElement. That suggests a partial namespace qualifier probably no longer resolves the way it used to. A likely cause is a same-named namespace or member inside the project shadowing the leading part. I'll write the type as IOMConnection and rely on the imports. I still need to confirm that Aras.IOM is imported here and that the short name isn't ambiguous. This parameter is ByRef and the method is Public, so its signature must stay the same type for any callers.

I also need to search the rest of the project for other uses of GetItem.a, ApplyItem.f, AddItem.b and UpdateItem.c outside this file and CCProxy. A missed caller will show up as a build error, which is easy to find. A late-bound call would not, so it's worth a grep. Nothing about error handling changes. HasFault, GetFaultDetails and the SetErrorMessage calls around these sites stay as they are.

For tests, the new TestServer module can push a SOAP body through InnovatorServer.ServeAction as admin. I'd pin down that AddItem, ApplyItem, GetItem and UpdateItem each return a result with no fault for a simple item. An ApplyAML request holding an Item element should reach the apply path. A second request with an unknown tag should still produce the "Unknown tag" error. A GetItem on a Form by id should round-trip, covering the FormFromItemType fetch.